In the world log item's click handler, the local holding the link under the cursor is called `name`. That hides the component's inherited `name` property and reads as if it held the object's name. It should be renamed for clarity, with click behaviour unchanged.

The click handler asks `labInfo.GetUrlAtPosition` for the link at `UICamera.lastWorldPosition`. It returns early if the result is null or empty. If the result equals "ShowMyGood" and `gs` is set, it opens the goods tip through `UIManager.ShowGoodsTip`. The value is a URL, but it sits in a local called `name`. Inside a MonoBehaviour that hides the inherited `name` property, so a reader can mistake it for the GameObject's name. A later edit that really needs the object's name could also end up using the wrong value.

I'll rename the local to `url` to match what `GetUrlAtPosition` returns, and update its two uses. The null/empty guard, the "ShowMyGood" comparison and the `gs != null` check stay as they are, so nothing changes at runtime. Other handlers may have the same shadowing, but that needs a separate look. A test only needs to confirm that clicking the link still opens the tip and that clicking plain text does nothing.